Nothing checks two treasure behaviours that players rely on. First, putting a treasure that is already worn onto another slot of the same hero should take it off its old slot first and then put it on the new one. Second, the one-key put-on should read its list as the hero's equipment slots followed by its treasure slots, with a 0 meaning "leave this slot empty". Its matching put-off should clear both kinds of slot. I want tests that pin these down so that a later refactor of treasure or hero code cannot quietly break them.

Treasures already have tests nearby for putting on and strengthening, but none of them move a worn treasure between slots or go through the hero-level one-key flow. From the call names, CommitPutOnTreasure probably sends a put-off task before the put-on task when the treasure is already worn. CommitOneKeyPutOn probably takes one flat list of uuids that covers equipment and then treasures. I still need to confirm both against the code. This is a test-only addition, so I am writing down the order and the layout the code is supposed to follow, not changing them.

The test builds on the existing helpers. LogInWithEquipment runs first. TreasureMan is initialised only once, behind the treasureReady flag, the same way gemReady guards the gem test. JobTests.LogIn then loads the heroes, itemequipments, equipconst, itemtreasures, treasureconst and chatconst tables. ProcessBagChanges puts one equipment (uuid 40) in the equipment pack and one treasure (uuid 50, strengthen level 1) in the treasure pack. Setting the bag directly keeps the test from depending on any earlier test.

For the move, I put 50 on position 1 and confirm it is there. Then I ask for position 2 and answer TaskTreasurePutOff with pos 1 before I answer TaskTreasurePutOn with pos 2. That answer order is the check: if the client sent the put-on first, or skipped the put-off, Answer would have no matching task waiting for it. After the answers, slot 1 must be empty and slot 2 must hold 50.

For the one-key step I give hero 0 the list {40, 50, 0}. After answering TaskHeroOneKeyPutOn with success, equipment position 1 must hold 40 and treasure position 1 must hold 50. Treasure position 2 must be empty. That last check matters most: the 0 entry has to clear the slot where 50 was sitting, and the same treasure has to land on a different slot in one patch. The one-key put-off then gets a PutOffPatch_Re with type 0 and the hero's uuid. I check that equipment slot 1 and treasure slot 1 are both empty, so a put-off that clears only equipment would fail. The test leaves the list layout where it is, because I only want to lock in the current behaviour.